The tessellation strip-type enum uses a different set of member names in every module that switches on it, so the same four strip kinds go by many names. The renderer's strip-to-buffer mapping should use one shared naming and build against it, while producing exactly the same buffer types.

Right now this switch maps stripType to a CoreProfileUtility.BufferDataType using TS_QUAD_TRIANGLE_STRIP, TS_TEXT, CUR_TS_POINT and CUR_TS_POLYLINE. The other consumers use TRIANGLESTRIPS, TRI_STRIP, TESSELATIONSTRIPTYPE_Fan and similar variants. Now that the enum is settling on TRISTRIP, FANSTRIP, POLYSTRIP and LINESTRIP, each case label here has to be renamed. I could keep the old names as enum aliases instead, but that would preserve the inconsistency the rename is meant to remove, so I am renaming the labels in place. The case bodies stay untouched: TRIANGLES, TEXT, POINT, and the polyline branch that gives WIREBODY or EDGES only for entity nodes and otherwise keeps the default TRIANGLES.

The risky part is matching each old name to a new one. I pair them by position, so TS_TEXT becomes FANSTRIP and CUR_TS_POINT becomes POLYSTRIP. Before relying on that, I still need to confirm that the underlying integer values of the enum agree, because these values probably cross the interop boundary. The other switch statements and the PMI graphic enums are being renamed in the same sweep. A test should check that each strip type still yields the same BufferDataType as before, including the entity-node and non-entity-node cases for LINESTRIP.